Transport missions are too easy to be believable. On both the easy and hard variants, the trucks drive unopposed to the goal, and the win panel always pays the transport table's full gold. The route should carry its wave of monsters from the monster table. Those monsters should fire at the trucks and can be destroyed. The reward should depend on how many trucks actually arrive. An end-to-end test should prove all of this.

Today TransformFight registers each truck with FriendActorManager and then runs. Nothing spawns on the route, and the trucks' health is never registered with HurtCalculate, so nothing can hurt them. The current test, E6, reflects this. It waits for fightWin, expects the label to equal the table's gold exactly (1000 or 2000), and expects the city's gold to rise by that amount. I want the fight to load the monster abilities, set one wave, and hand it a list of spawner objects. I also want each truck's hp added to HurtCalculate, so that damage has somewhere to land. Paying per truck is probably handled elsewhere and still needs a look. The test assumes a third of the table's gold for each truck that has Reached and is not IsDie.

The test should capture the enemy units and the trucks' ArmyData before the win. Reading them afterwards risks objects that have already been torn down. After the win it checks three things: at least one enemy isDie, at least one truck has currentHP below hp, and the gold shown and credited equals the table's gold * arrived / 3 from integer division. The test counts arrivals from truckList rather than assuming all three survive, because enemy fire can legitimately kill a truck. The test is renamed to say "under fire".